The main window's Bluetooth MAC toolbar items (MAC search, the MAC list and pairing) have no shared way to be turned on or off together. Device handling needs to switch all three as one group: on for MEDGT at form load, and on for any linked solid-state device during real-time polling.

Three toolbar controls belong together: tspBtnSMac, tspcmbTBList and tspBtnWMac. Nothing in frmMain sets their Enabled state as a group. frmMain_Load and RealTime_Tick each have to decide whether the MAC tools apply, MEDGT at load and any linked solid-state device in the timer. Setting the three properties by hand at each call site lets one control drift from the others. I want a small private sub that takes a Boolean and sets all three, so the callers pass one condition and cannot leave the group half-enabled.

I am adding this as a plain setter and not folding it into an existing toolbar-state routine. It has to be callable from both the load path and the timer tick without touching other buttons. I will document on it who turns it on. I still need to check that frmMain_Load and RealTime_Tick call it with the right conditions. A test should confirm that all three controls always share one Enabled value after either path runs.